The method that totals account-centre cost for a model in the AbcUtil data tier keeps its whole SQL statement in a local called `columns`. That name is misleading: the variable holds a full SELECT statement, with FROM and WHERE, not a column list. Readers have to trace the code to see what is actually sent to `RunSQLReturnDS`. The variable should be named for what it holds, with no change in behaviour on any database type. This is part of a wider clean-up of unclear local names.

Right now the method starts a string called `columns` as empty. It then fills it per database type. For MsSql and ACCESS it holds a bracketed SELECT SUM of CostPrimaryEntered, CostPrimaryAssigned and CostPrimaryBOC from the model's AccountCenter table, ending in "WHERE ". For ORACLE it holds the quoted uppercase version, and `where` is rewritten: upper-cased, "(" turned into a double quote, ")" dropped, and "=" turned into a quote followed by "=". Then the where clause is appended and the result goes to `qE.RunSQLReturnDS`. The logic is fine. The only problem is the name: `columns` suggests a column list, but it carries the entire query.

I'll rename it to `sql` at its declaration, in both case branches, at the append, and in the call. I'm keeping the string built in place. I could pull the per-dialect prefix out into a helper, but that would go beyond a naming fix. The same goes for turning the Oracle string rewriting into something parameterised. This matches the neighbouring renames in this change set, such as `sasinc` becoming `oracle` and `eeor` becoming `originalEx`.

Nothing outside the method refers to this local, so nothing else needs to change. It is worth checking that no other variable in scope is already called `sql`. A test would pin down that, for a given model and module ID, the statement passed to `RunSQLReturnDS` is the same as before for both MsSql/Access and Oracle.